Several event handlers in the main window code cast values to `int` that are already `int`, such as the selected index and the sediment begin and end depths. These casts add noise and hide the real types. Remove them and keep the behaviour exactly the same.

The selection-changed handler assigns `(int)newValue` to `App.AppFile.SelectedIndex`. `OnSedimentThicknessChanged` and `OnBegSedimentThicknessChanged` take `begDepth` and `endDepth` as `int` parameters, yet they cast them to `int` again before storing them in `CZBegDepth` and `CZEndDepth` or in a local. These casts do nothing. They make a reader wonder whether a narrowing or rounding step is meant. For the selected index I am assuming `newValue` is already typed as an `int` in that handler's signature, and I still need to confirm that before dropping the cast. If it were a wider or boxed type, removing the cast would stop it compiling or change its meaning.

I am only dropping identity casts and not reshaping the handlers. The rejection rule in `OnBegSedimentThicknessChanged` stays as it is: a start deeper than the end is refused, and an equal start gives zero thickness. The same cleanup goes through the drawing and staff code, where `float`, `double` and `Math.Pow` casts are either implicit widenings or identity casts. No test should see any change. Existing tests on sediment depth handling and index selection should pass unchanged, including the boundary where begin equals end.